The test doc comments start with job codes like "J8 and J9" or "J12" that point at a numbering kept somewhere else. Readers can't use them and they go stale. The summaries should describe the behaviour in plain words and carry no job references.

In ServiceJobsTests and the device-program test class after it, each XML summary opens with job labels: "J8 and J9" on the transponder and documents test, "J12" on the plans test, and "J10, J11 and J15" on the device class. The sentences after those labels already say what each test checks. So the codes only tie the comment to an outside list that the code doesn't define. I'll drop the labels and keep the rest of each sentence, capitalised where it now begins. I won't rename the tests or restructure the summaries, because the wording is already good.

The same labels probably appear in the other test files too: the registration wizard, the update and order tests, search, serial number, setup jobs, and the admin jobs, including an inline comment about J18. They should all be cleaned together so no stray codes remain. This is comment-only, so there is nothing new to test. I only need the build and the existing tests to stay unchanged.